When the player picks "Invite" on an NPC while a partner is already in the party, the new NPC is added outright and the current partner is silently overwritten. The player should instead be asked whether to replace the existing partner. A swap should happen only if they confirm.

Both Invite handlers in ControlMessageBox, the one for chooseButton[1] and the one for chooseButton[2], call DataNPC.Instance.AddNpc() unconditionally. Before that they set disablePress, and after it they start EndButton(true), set specialCode to "Recheck" and clear messageSave. AddNpc does not check whether DataNPC already holds a partner, so a second invite probably just overwrites npcID. I'll treat npcID == 0 as "no partner". In that case AddNpc runs as before. Otherwise I open the PartnerDecision window and set its isReplace flag, so that its confirm path does the swap instead of a plain removal.

The same branch has to go into both button handlers, because either button can carry the "Invite" label. The rest of each handler stays as it is, since the message box still needs to close and recheck. A test should invite one NPC, then invite a second through the second button. It should assert that npcID still holds the first partner's ID and that isReplace is set. Then, after ConfirmRemove, it should assert that npcID becomes the new NPC's ID.